The test helper that finds the chunk covering a world cell takes an optional root tag, but every test only ever uses the foreground "ChunkRoot". The unused parameter makes the helper look as if it supports other chunk layers, and it does not need to. The lookup should always search the foreground chunk root, with no tag to choose.

ChunkAt in SceneTest finds the object tagged by its root argument, which defaults to "ChunkRoot". It then walks that object's child transforms, takes each Chunk component, and returns the first chunk whose _position holds x and y inside a 16-cell square, with the low bound inclusive and the high bound exclusive. The tile-name helper just below is documented as reading the loaded foreground chunks, so the lookup is really about the foreground root. The root parameter is probably a leftover from a time when other layers were looked up this way. I'm removing it and hard-coding "ChunkRoot" instead of leaving it optional, so the signature no longer suggests other layers.

Any caller that passes a third argument stops compiling. I need to search the test projects for such calls and update them, and those are probably among the other files changing. The bounds logic stays the same. A test should still confirm that a cell on a chunk's lower edge resolves to that chunk and a cell at position plus 16 does not.